The 특별관리대상자 search form no longer compiles because MDIForm is now expected under the DimodeChurch.Forms namespace rather than DimodeChurch. The form must build again and still pick up the main MDI window as its owner when it opens.

The form holds a field typed DimodeChurch.MDIForm. Its load-time handler casts base.Owner to DimodeChurch.MDIForm inside a try with an empty finally. The MDI main form is probably being placed in DimodeChurch.Forms, alongside the new result-pane forms in DimodeChurch.Forms.검색결과 that refer to it simply as MDIForm. If so, the old fully qualified name no longer resolves, and this file breaks the build.

This file sits in DimodeChurch.Forms.검색, so an unqualified MDIForm would probably resolve too. I'll keep the existing fully qualified style and change both the field type and the cast to DimodeChurch.Forms.MDIForm, which keeps the edit small and explicit. The cast behaviour does not change: a non-MDIForm owner still throws out of the handler, because the try has no catch. Any other file still naming DimodeChurch.MDIForm needs a look. The check is that the project compiles, and that opening this form from the main window sets _mdiForm.